Choosing Call or Email from the icon menu on the survey screen tries to dial or mail even when the project manager has no phone number or email address. It can fail or open an empty handler. The menu should quietly do nothing in that case, the same as tapping the phone or email field does.

Today the Call case formats "tel:{0}" from _survey_po.project_manager_phone.ToString() and hands it to Launcher.OpenAsync with no check. The Email case does the same with project_manager_email for a mailto link. If _survey_po is null, reading the field throws, and if the field is null, ToString throws. If the field is empty or whitespace, the launcher gets a useless tel: or mailto: URI. The tap handlers already skip blank values, so the menu is simply out of step with them.

I'll guard each case with string.IsNullOrWhiteSpace on the null-conditional field and break out early, so null, empty and whitespace values are all covered. A shared helper could remove the duplication, but a local check keeps this small and matches what the tap path does. The menu items probably stay visible. Hiding or disabling them would be a separate change. A test should confirm that Call and Email with null, empty or blank values never reach Launcher.OpenAsync, and that valid values still open the expected URIs.